Closing a chart from its right-click menu removes the chart, but its counter stays checked in the counters tree. The tree then no longer matches the charts on screen. Closing a chart should uncheck its counter so the two stay in sync.

After deleting a chart or tab page, the cleanup loop walks CountersTree.Nodes and compares each node's Text with CategoryName. The top level of that tree probably holds counter-type groupings, and the category nodes sit one level below them. So the comparison never matches a category, and the counter's check mark is never cleared. I'll walk each type node's children and compare those with CategoryName. The tree has a fixed depth here, so an explicit nested loop fits better than a recursive search or a lookup by key. Whatever runs inside the match stays as it is.

The test builds on the existing one. First it checks that unchecking locks.Nodes[0] removes its chart. Then it calls chart_MouseDown on charts[1] with a left click, so that chart becomes the current one, and invokes closeToolStripMenuItem_Click. Finally it asserts that locks.Nodes[1] is no longer checked. That tests the menu path, not only the tree path. The playback reader's new handling of malformed record files is separate, and this test does not cover it.